The game screen's text field for the current level is stored in a variable named `Distance_Text`. It actually shows "Level : " followed by the level number, so the name misleads anyone reading or extending the GamePlay script. The field should be named for what it displays. Gameplay and the on-screen output must stay exactly the same.

In GamePlay, a private `Text` field called `Distance_Text` is bound at setup with `GameObject.Find("Distance_mesh")`. It is configured for best-fit resizing and overflowing horizontal wrap. `updateStatus` then writes "Level : " plus `currentlevel` into it. Nothing in the script uses it for distance. The name is probably left over from an earlier meaning of that UI element, and it now reads as a bug or a placeholder. I'm renaming the field to `Level_Text` in its declaration, in the `updateStatus` assignment, and in the three setup lines.

I'm keeping the lookup string "Distance_mesh" unchanged. That string is the name of a GameObject in the scene, so renaming it here would make `Find` return null and break the UI unless the scene were edited too. That is a separate, riskier change. The field is private, so other scripts can't reference it, though a quick search is worth doing. To check, load a level and confirm the label still shows "Level : N" with the same fitting behaviour.